Constructing a ConfigModel today requires passing both an IConfigNotify and a Control, even when the caller (such as a test or a headless tool) has neither. AddInclude likewise forces the caller to pass userAdded. Callers should be able to omit these arguments and get sensible no-GUI defaults.

The ConfigModel constructor takes notify and control and stores them in m_notify and m_control. Code that uses the model without a GUI, probably tests or scripts, has to pass null explicitly for both. AddInclude(bool userAdded) forces every programmatic caller to spell out false, even though true only matters when the user adds the item, e.g. through the GUI, and the default values should be applied. I'll give notify and control default values of null and give userAdded a default of false. That is cheaper than adding constructor or method overloads, and it leaves existing call sites unchanged.

One risk: null notify or control must already be tolerated wherever m_notify and m_control are used. That still needs a check across the class, because code that dereferences them without a null guard would now fail more easily. A test should build ConfigModel with no arguments and call AddInclude() with none. It should confirm the Include is created without user defaults applied and that no exception comes from the missing notify or control.